The local variable that holds a layer's letter, in the loop that builds ListaStrati, has a garbled name that says nothing about its contents. It should be renamed to clearly mean "layer letter" so the code is easier to read and maintain. Behaviour must stay exactly the same.

For each new layer index, the loop looks up the matching entry in ListaCoppie by Codice and reads its Descrizione, which is the layer's letter. It pairs that letter with PercDaInserireSuOgniStrato in a KeyValuePair, appends the pair to ListaStrati, and increments NuovoStrato. The variable caratteredelgnridellafruscia is unclear, so I'll rename it to letteraStrato. This fits the same naming cleanup going on in related files. The variable is used only on the next line, so nothing else has to change.

I'm keeping the lookup expression as it is. The comment says an index above 8 finds no pair and throws on Descrizione. That behaviour is a separate matter for its own look, not part of a rename. A test should check that ListaStrati still gets the same letter and percentage pairs, in the same order, for indexes 0 to 8.